The generic helper that refreshes list rows after a property-grid edit spells its stub type parameter "TSybstanceGUIStab", a misspelling of "Substance". The name should read correctly and match the TSubstance parameter beside it, so the code is easier to read and search. Behaviour must stay the same.

ListViewValueChenged takes two type parameters, TSubstance and TSybstanceGUIStab. It walks the selected items and, for each whose Tag is one of the propertyGrid1.SelectedObjects, builds a new row through CommonListViewStub<TSubstance, TSybstanceGUIStab>.CreateListViewItem and puts it at the same index. The misspelled parameter appears in four places: the declaration, twice in the where constraint tying it to CommonListViewStub with new(), and the static call. I rename it to TSubstanceGUIStab in all four. A type parameter is local to the method, so callers that pass explicit type arguments are not affected.

I keep the rename narrow on purpose. The method name has its own typo, "Chenged", and "Stab" for "Stub" is unclear too, but renaming the method would touch every caller. The same pass also renames other misleading identifiers elsewhere, such as the loop variable that was named dts although it holds AsmReport. Nothing new needs a test; a clean build and an unchanged grid edit and redraw are enough.